When a hero holds an item, the HUD shows an ITEMS column next to the dice. After a roll, the health total in that column leaves out the health points from the dice. The same total does count them when only one row is drawn. The figure should include the rolled dice' health so that players see how much healing they will really get.

In the HUD drawing code, the branch that draws both rows prints the health total as CurrentRollingHealthValue_WithItems alone. A comment there points out this omission, "unlike the single-row case above". That makes the two cases disagree, and the both-rows number is too low whenever the dice roll health. I plan to add CurrentRollingHealthBonusValue_JustDice to the printed value and delete the comment. I am not changing how CurrentRollingHealthValue_WithItems is computed, because that value probably feeds other uses that still need checking. The fix stays in the draw call, at the same position and in the same green colour.

For the test, I reuse the hero-dice prefs and give the hero the Wooden Sword by setting the first held item's ItemID to 1, so the ITEMS column is drawn. Then I start the level, roll, and assert that CurrentRollingHealthBonusValue_JustDice is positive. Finally I check that a draw whose text is exactly that number appears low on the right of the screen, with x above 600 and y above 700.